Views built on BaseView have no shared way to group their database work into one transaction. Screens that save or delete across several tables, such as voucher types, can leave partial writes behind when a step fails. Views need a common start/commit/rollback pattern so related writes succeed or fail together, and failures still reach the caller.

BaseView gives views helpers like HasReadPermission and the Exception property, but nothing for opening and closing a transaction. Data code such as SQLFactory.Execute already joins MasterTransaction.Connection and Transaction when one is open, and otherwise opens its own connection. So a view only needs to begin a scope before its work and close it afterward. I'll add three protected helpers to BaseView that wrap MasterTransaction. The start helper calls BeginScope. The commit helper calls CommitScope and then EndScope. The rollback helper calls RollbackScope and EndScope, then rethrows the exception it was given, so callers can write one Catch that undoes the work without swallowing the error. I'm keeping this in the base class rather than repeating BeginScope/EndScope in every view, so each view pairs them the same way.

There are edge cases. Rethrowing with Throw ex resets the stack trace, which is acceptable here. EndScope must run on both paths. A test should check that commit ends the scope and that rollback both ends the scope and raises the same exception object. It should also check that data calls made between start and rollback leave no rows behind. Whether MasterTransaction tolerates nested scopes still needs a look.